The charge coin shop has no localized text for showing a purchase breakdown. Before a user confirms a gem purchase, the shop should be able to show a detail view with a header, a campaign section, the green and red gem amounts, and a release line. All of it must come from localization terms so every supported language displays correctly.

The ChargeCoinShopView section of ScriptLocalization exposes each term as a static string property. Every property is a getter that calls ScriptLocalization.Get with a "TermDefinition/ChargeCoinShopView/..." key, as ItemIsNotFound does. The purchase detail UI needs six new strings: a header, a campaign header, a campaign line, green gems, red gems and release. Following the existing pattern keeps call sites typed, so views can write ScriptLocalization.TermDefinition_ChargeCoinShopView-style accessors instead of scattering raw key strings. It also matches how other code already reaches terms, for example the FailedToSettlement accessor used by the new dialog extensions.

Each key string must exactly match the term name in the localization source. Get probably falls back to an empty or missing value if it does not, so the term asset must gain the same six entries in all languages. The campaign and gem texts likely carry amounts, so I should check whether they use placeholders and keep the formatting consistent with the view code. A test should look up each new accessor and confirm it returns non-empty text for the default language.